If saving the employee template fails partway and the transaction rolls back, rows that were just inserted stay marked as saved with their new ids. A retry then treats them as existing rows and never re-inserts them. A failed save should leave those rows as new, so a later save inserts them again.

Save opens a transaction and deletes the rows held in _deleted. It then walks Rows, calling Insert for rows where IsNew is set and Update for dirty rows. On any exception the catch rolls back and rethrows. The comments already take care to keep _deleted until commit so a retry repeats the deletes. Inserted rows get no such care. Insert probably assigns row.Id from the database and clears IsNew, and that in-memory change survives the rollback. After a failure, those rows look persisted while the database has nothing for them. The next Save would skip them, or try an Update against ids that no longer exist.

My fix records each row as it is inserted. In the catch block, before rolling back, I set Id back to 0 and IsNew back to true for each recorded row. Rows whose Insert threw are never recorded. I am assuming Insert changes nothing on a row before it throws, which I should still check. Resetting IsDirty is probably unnecessary, since a new row is inserted whatever its dirty state. Updated rows may need the same treatment if Update clears IsDirty. That still needs a look.

A test should force a failure after at least one insert. It should then check that the inserted row has IsNew true and Id 0 again, and that a second Save actually writes the row.